The slope-snapping code in the build grid mod works, but its axis variables are hard to follow. The comments talk about a lateral axis (u), an along-slope axis (v) and the surface normal. The variables are named as if they were the piece's local X, Y and Z axes, and they don't even line up: the u axis lives in the "Z" variable and v in the "X" one. Anyone trying to debug slope snapping or the overlay has to map these in their head. The names should match the roles in the comments and in the overlay state, and snapping behaviour should stay exactly the same.

Right now the slope branch builds three vectors in piece space. `localZ` is the cross of world up with the horizontal part of the normal, so it is the lateral u axis. `localY` is simply `localNormal`. `localX` is the cross of `localY` and `localZ`, flipped if its y component is negative so it points uphill; that is the v axis. The hit offset from `bounds.center` is projected onto them as `hitU`, `hitV` and `hitW`. U and V are snapped and W is kept, and the results feed `LastSlope.WorldU`, `LastSlope.WorldV` and `worldNormal`. Nothing is wrong with the maths. The trouble is that X, Y and Z suggest the piece's transform axes, which these are not, and the pairing of Z to U and X to V is backwards from what a reader expects. That makes it easy to swap them by mistake in later edits.

I'll rename the lateral axis to `localU` and the uphill axis to `localV`, and use `localNormal` directly instead of aliasing it. Then the projections, the reconstruction of the snapped point and the overlay assignments all read as u, v and normal, matching the comments and the `LastSlope` field names. I could instead keep the names and just add more comments, but the names are what people read at the point of use, so that would leave the confusion in place. The computation has to stay identical. v must still be the cross of the normal with u, in that order, and the uphill flip must still test v's y component. These variables are locals in this method, so the rename shouldn't reach anything else, though I'll still check the rest of the method for stray uses.

A test should pin down that, for a handful of tilted normals and hit points, `snappedWorldPoint`, `worldNormal`, `LastSlope.WorldU`, `LastSlope.WorldV` and the stored hit coordinates are unchanged. In particular, WorldV should still point uphill.